Lazy-loaded foreign-key navigation properties on our model classes throw an index-out-of-range exception when the referenced row no longer exists or the lookup query comes back empty. This happens in the upload-document header and vendor bank-account lookups, among others. A missing related record should make the property return null rather than crash the caller, so pages and services can handle absent references gracefully.

Each navigation getter first checks whether the FK is unset (below 1, or without a value when nullable) and returns null if so. Otherwise, when the cached backing field is null, it runs a "SELECT * ... WHERE EntryID=" query through a DTO helper such as WsSynenexUploadDocumentHdr_X or CustomerBankAccount_X and takes element [0]. If the FK holds a positive value that matches no row, because the row was deleted or the key is stale, the result is empty and [0] throws. That is the crash. The property already returns null for an unset FK, so returning null for a dangling one is consistent. I'll replace [0] with FirstOrDefault(), which needs System.Linq, and leave the query and the caching pattern as they are.

An edge case: when the lookup yields null, the backing field stays null, so the query runs again on the next access instead of being cached. That's acceptable and arguably right, since the row could appear later. The same pattern is used throughout the model classes, including getters written as ternaries and with ??, so every file using it gets the same edit and the using directive. Callers that dereference these properties may now hit a null reference instead, which probably needs a look. A test should pin down that a positive FK with no matching row returns null without throwing, and that an existing row is still returned.